The device model's parameter container for this gauge is split across many partial-class files, and several of them declare the same shared fields: the instance selector, locking state, device type, density and temperature unit selectors, and some density parameters. Each field should be declared exactly once, under its current name, so the container builds. The dependency and refresh rules, and the unit and format logic, must keep finding every field by the name they already use.

In this file's fields region, ten data-object fields are declared. They are SensorModuleServo_ActInstance, SMS_MiddleDensity_1, SMS_UpperDensity_1, SMS_LowerDensity_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_Density_1. The same names turn up in other partial files of DatasetParameterContainer, which probably share this class. C# does not let two parts of one partial class declare the same member, so each extra copy is a duplicate definition. This region is only one of several that repeat the shared inputs.

I am removing the whole block here rather than renaming the copies or moving them into nested types. The comments say the dependency and refresh attributes name these fields by string, and some rules use the path "$.Parameters.SensorModuleServo_ActInstance". Renaming would quietly break those links. Each name has to stay exactly as it is and exist once on the class. The other partial files drop their copies the same way. I still need to confirm that one declaration of every affected field remains somewhere in the project, with the same data-object type. Otherwise the generic SMS_* parameters here lose a backing field, along with the shared inputs. The comment about density decimal places being needed before formatting still holds, because it depends on the field existing, not on where it is declared.

A test should check that the assembly builds. It should also use reflection to check that each of these names resolves to exactly one public field of the expected type on the container. Finally, it should check that the dependency paths and bare sibling names used in the attributes still resolve.